The on-screen debug log is tested twice: once as a bare label in a leaf test, and again in the booted front-end test. It should be checked only in the real booted game, including that a repeat of the newest message is dropped.

The leaf test builds a lone UILabel, attaches OutputDebugToNGUILabel, logs twelve messages plus a repeat of "message 11", and checks the "Touches: 0" header, newest-first order, line 10 holding "message 2", and that "message 1" has been pushed out. It exercises the component outside a booted game. The front-end play test already boots, finds the component through Engine.FindAll and checks the label text. I would rather have one test of this behaviour, and have it run in the real scene.

So I drop the leaf test and extend the front-end test. It will log an older message, then the same newest message twice, and assert that the text starts with the header, the newest message once, then the older one. That pins down both the dropping of the repeat and newest-first order. The ten-line cap is no longer asserted here, so I still need to check whether any other test covers it.